When a user accepts edits to a contact and the overwrite prompt appears, the app goes back to the contact list right away while the dialog is still open. The contact is only saved after the user answers. Accepting should wait for the answer, so the save is finished before the contact list is shown. The list should never appear before the contact data is up to date.

ExecuteAcceptCommand first copies or deletes the avatar cache file. It then calls AddorUpdateContact and right after that calls _viewModel.GotoContacts(). AddorUpdateContact is declared async void. It looks up the existing personal contact, and it probably awaits a MahApps dialog when an overwrite needs confirming. Because the method is async void, the caller cannot await it. Control returns as soon as the first await runs, so GotoContacts navigates away while the prompt is still open. The existing comment even admits this. The contact is saved only later, after the navigation has already happened.

My fix is to make AddorUpdateContact return Task, make ExecuteAcceptCommand async void, and await the call before GotoContacts. ExecuteAcceptCommand is a routed event handler, so async void is acceptable there. Keeping async void only on the event handler is the usual pattern. I could instead move the GotoContacts call inside AddorUpdateContact, but that mixes navigation into the save logic. I also need to add the System.Threading.Tasks using and rewrite the comment. I should check for other callers of AddorUpdateContact, since any of them may now need to await it. If the method can throw, the exception will now surface in the handler instead of being raised straight on the WPF dispatcher, which is probably worth a look. A test should confirm that GotoContacts does not run until the dialog answer is given and the save has completed.